ChartIndexCurrent always reads and writes the tenth chart point, whatever the configured number of points is. If the set is sized differently, "current" points at the wrong slot or past the end of the array. It should follow the actual last point in the set.

Right now ChartIndexCurrent hard-codes slot 9 in _chartIndexPoints, while ChartIndex1 through ChartIndex9 map to slots 0–8. That only holds as long as the set has exactly ten entries. The int version of this class already sizes its next-points array with ChartSetCount, which suggests the count is meant to be a single named value. In this long version the arrays are still literal new long[10], so today nothing breaks, but the literal 9 would silently drift from the real length. I'd rather route "current" through a named CurrentPointIndex, presumably ChartSetCount - 1, and use it in both the getter and the setter of both classes, so the two classes stay in step.

I still need to confirm that CurrentPointIndex is defined in both classes or a shared base and that it equals the last valid index. If the array length and the constant disagree, this fails at runtime. A test should set ChartIndexCurrent and check that the value lands in the final element and round-trips, and that ChartIndex9 stays a separate slot.